The typed series collections add and look up their members through helpers whose names differ from class to class. In DateTimeStackedBarPlot, Add calls base._Add and the indexer calls base_GetItem, while sibling plots use other names. I want every collection to call one consistent pair of base helpers, so the plots read alike and new indexed and date-time variants can follow one pattern.

DateTimeStackedBarPlot wraps its base collection. Its Add takes a DateTimeStackedBarSeries and hands it to base._Add. Its indexer casts the result of base_GetItem(index) back to DateTimeStackedBarSeries. The XAxis and YAxis properties already use the base_GetXAxis and base_GetYAxis names. The other collections do the same two jobs under different names: _Add and base_GetItem in some, AddSeries and GetSeries in StackedLineChart, and the unclear azpm and azpl in the area chart collection. With the shared helper now named base_Add and base_Get, I point both calls here at those names. That matches the axis accessors and the sibling plots. I don't rename the public Add or the indexer.

Behaviour should not change. Add still accepts only DateTimeStackedBarSeries, so the indexer's cast stays valid, as the summary comment assumes. What I still need to check is that base_Add and base_Get exist on this class's base, and that no other callers still use the old names. A test should pin down that a series added through Add comes back from the indexer at the same position as the same instance.